The penalty shoot-out scoreboard controller no longer builds. The flag it fetches from the FlagsManager can't be assigned to the scoreboard elements' texture. The project, and with it the penalties level, must compile again so that a knockout tie can end in penalties with both teams' flags and short names on the board.

In Start, GuiControllerPenalties looks up team 1's flag with flags.getFlag(int.Parse(t1.flag)). If that flag exists, it puts both teams' flags into the "team1" and "team2" elements of guiPen and sets their text to siglas_name. The elements' tex field probably expects a Texture2D, while getFlag probably hands back a more general texture type. The compiler then rejects the implicit assignment, and the whole build fails with it.

I'll cast the result to Texture2D at both assignments rather than change what getFlag returns, because other callers may rely on its current type. I'm using a direct cast instead of `as`: if a flag ever isn't a Texture2D, an exception says so at once, where `as` would quietly leave the board empty. The null guard stays as it is. A test should load the penalties level with both teams' flags supplied and check that both elements carry a flag texture and their siglas_name.